The Android step-to-screen mapping no longer fits the rest of the app. The facial verification contracts now live in their own namespaces (facial verification and review photo, apart from the intro), and device info now reaches this class in a more general form. The mapping must still resolve every facial verification step to its screen. On an emulator, the passport, driver licence and Medicare OCR intro steps must still open the mock screens so they can be tested without a camera. Real devices must keep getting the real screens.

Right now the mapping reads `this._deviceInfo.IsVirtualDevice` directly in three branches: `IPassportOCRIntroStep`, `IDriverLicenceOCRIntroStep` and `IMedicareOcrIntroStep`. It uses the result to pick the mock or the real intro activity. The application start now builds a `Configuration.DeviceInfo` and registers services through the dependency container. The field here is probably typed as a more general device-info abstraction that has no `IsVirtualDevice`, so the direct read no longer compiles. The facial verification step contracts also moved out of `Presentation.Contract.Steps.FacialVerificationIntro` into `...FacialVerification` and `...FacialVerificationReviewPhoto`. Without those namespaces imported, the type checks against those steps cannot resolve.

One option is to add `IsVirtualDevice` to the shared abstraction. That would put an Android emulator detail into a contract that other platforms likely implement. Instead I cast the field to `Configuration.DeviceInfo` and test `?.IsVirtualDevice == true`. The emulator check stays inside the Droid project. Any other implementation, or a null field, falls through to the real activity. That default is the right one for production devices, because real devices should never land on a mock screen by accident.

Beyond the two usings, the facial verification activities also need their imports updated to the new namespaces. A test should check four things:
- When the concrete DeviceInfo reports a virtual device, each of the three OCR intro steps maps to its Mock activity.
- When it reports a physical device, each maps to its real activity.
- With a non-`Configuration.DeviceInfo` implementation, each maps to its real activity.
- The facial verification and review-photo steps still map to their activities.